Every test class keeps its own private copy of the helpers that read an empty Inventor scene and wrap a native object. The copies have already drifted: some allocate 256 bytes for the wrapped object and others 8192. The test classes should share one definition so they all start from the same scene and wrapper.

Right now ViewerTests has a private static ReadRoot. It writes an "#Inventor V2.1 ascii" header into a temp file and returns the result of SoDB.ReadAll. The same method is repeated in the sensor, output and actions test classes, and a Wrap<T> built on PanObjectManager.GetManagedObjectFor in the output, actions, path and fields test classes. The output and actions copies of Wrap allocate 256 bytes with Marshal.AllocHGlobal, while the path and fields copies allocate 8192. That kind of silent drift is what duplication produces. I'll move both helpers into one internal static class, Scenes, and keep the larger 8192-byte buffer so that no wrapper shrinks for any test that relied on it.

In this file the change is small. I delete the private ReadRoot and call Scenes.ReadRoot instead. The other test classes change the same way. Usings such as System.IO or System.Runtime.InteropServices may become unused, and that still needs a look. Behaviour should not change, apart from the 256-byte callers now getting 8192 bytes. The existing tests passing unchanged is the check.